The summary comments on ProjectedDepreciationV1Reflection still point to api/prinevio/v1/projected-depreciation.v1.proto. The proto file is now named projected-depreciation-v1.proto. The comments should name the current path so readers who follow them land on the right schema file.

Two XML summary comments carry the old dotted name, projected-depreciation.v1.proto. One sits on the ProjectedDepreciationV1Reflection class and one on its Descriptor property. The proto now uses the hyphenated projected-depreciation-v1.proto, which probably fits a naming rule that avoids extra dots in file names. Because of the mismatch, anyone searching the repository for the schema behind this class follows a dead path. I only correct the path text in both comments. The class name, the namespace App.Grpc.Protobuf.PrineVio.v1, and the Descriptor getter that returns the static descriptor field stay as they are, so no caller is affected.

This touches documentation only and does not change behaviour. The embedded descriptor data may also record a file name that would need to match. I leave that table unread and do not edit it by hand. Whether it needs refreshing from the proto tooling still needs a look. A check could confirm that Descriptor.Name reports the hyphenated path.